When the thermometer dialog throws an exception while being shown, the form is never released, and the catch block just reports the error. Each failed open leaks window handles and resources. The dialog should always be released, whether it closes normally or fails.

Right now the code creates a UI_Thermometer, calls ShowDialog, and sets the caption if the result is OK. Only after that does it call ui.Dispose(). If ShowDialog, or anything before the Dispose call, throws, control goes straight to the catch (Exception error) handler and Dispose never runs. A form shown modally is not disposed when it closes, so nothing else frees it. The slot dialog frmI8014W has the same flaw, and I am fixing it the same way so both follow one pattern.

A using block is better than adding a finally with a null check, because it ties the form's lifetime to its scope. The outer try/catch still reports errors. If the constructor throws, there is nothing to dispose, and using handles that on its own. I am limiting this work to disposal. The caption assignment after close is a separate issue that its comment already points out. A test should confirm that the form is disposed when ShowDialog throws, and that the exception still reaches the existing catch.